The sensors panel lets the user set a maximum temperature, a minimum temperature, a target temperature, an interval and an interval mode, and it offers an Apply command. Pressing Apply does nothing at the moment, so nothing reaches the camera. Apply should send all five values to the device, each as its own device command, in that order. They should go on whichever link is active when Apply is pressed, even if the user switched from serial to UDP after the panel was created.

Right now SensorsVM keeps the five saveable values and builds a fresh RelayCommand over Apply on every get of ApplyCmd, but Apply has an empty body. The view model holds an ISendAsync from its constructor and nothing else, so it has no way to turn a property name and a value into the device's command text. The device knows that mapping through RetrieveCommand, so I need a SoldeNiaDevice in the constructor, next to the communicator. The container can then supply it, with SoldeNiaDevice registered the way SoldeNiaCore.Initialize probably registers it.

In Apply I call RetrieveCommand five times, once per constant: MaxTempPropertyName, MinTempPropertyName, TargetTempPropertyName, IntervalPropertyName and IntervalModePropertyName. Each value goes in through ToString, and each result goes to SendCommand from the base class. I don't send through the stored communicator field. That instance is fixed when the container builds the view model, so a later switch from serial to UDP would leave Apply writing to the old link. SendCommand is what VoiceVM uses for heard commands, and it probably sends on the link currently in use. I still need to confirm that in SoldeNiaBaseVM. Negative values such as a minimum of -2 should pass through unchanged.

The device's command file needs entries for the five names, so the list of expected command names in the tests grows, and the test copy helper has to be reachable from other test classes. The test should build SensorsVM through SimpleIoc while serial is active, then switch to a loopback UDP link. After Apply it should check that exactly $TMAX40, $TMIN-2, $TTGT20, $SINT60 and $SMODE1 arrive in that order, each ending in a carriage return. It should reset the container afterwards.